When a host page such as central configuration, window link or position collection changes its selection after a function link page has loaded, the page keeps showing and editing the old component. The page should follow each new selection and keep the edits made on the previous one.

In the base page class, Component is an auto-property. Setting it stores the value and nothing else. A derived page learns its component only when its Loaded handler runs, so any later hand-over from a host page goes unnoticed. The function link page keeps its undo/redo subscriptions and displayed function tied to the previous object. I want a backing field, a setter that remembers the old value, and a virtual OnComponentChanged(oldComponent) hook with an empty default. That matches the existing UpdateUI pattern, and pages that don't care are left alone. I prefer this to adding a separate event or having each host call a reload method, because the hand-over already goes through this setter.

The setter fires the hook even when the value is unchanged. The function link override therefore checks for identity and for the unloaded state itself. It saves the command information onto the old component only if that component is an ICommandSource and a save isn't already in progress. Then it unsubscribes from undo/redo and reruns OnLoaded. The hosts probably need a look to make sure they assign Component after load. Tests should pin down these points. Reassigning the same object does nothing. A different object saves the old command and rejoins the page. An unloaded page ignores the change.